The comment above the line that forces the splash form's handle reads like a history note about how things used to go wrong. A reader should instead learn plainly why the handle is created on the splash thread before the form is published.

The splash thread builds the form through FormType.InvokeMember and then reads Control.Handle on it before assigning oSplashDialog. That read makes the window handle on the splash thread, so a later Status call from the main thread sees InvokeRequired as true and goes through Invoke. The current comment explains this backwards. It describes what "until then" happened: InvokeRequired was false, and the form was changed from the wrong thread while windows were still being made. A reader has to rebuild the present rule from that past failure, and "until then" sounds like old history, not an invariant that someone could break by reordering the assignment.

I am keeping the code exactly as it is and only rewording the comment. It should say where the handle is made, that this happens before publication, and what that guarantees for Status callers. No behaviour changes, so no new test is needed. Any existing check that Status marshals through Invoke should still pass.